ListSegment<T> cannot be handed to code that expects a non-generic IList or ICollection, such as older APIs or binding code. It should work there too, under the same rules as the generic view: indexer reads and writes pass through to the underlying list, and the size stays fixed.

The segment is a fixed window over a list. It offers reads, write-through indexing, Contains and CopyTo, and it throws NotSupportedException for anything that changes its size. Only the generic interfaces exist today, so I add explicit non-generic members and keep the generic API uncluttered. The class declaration probably also needs to list IList. The object indexer casts to T and delegates to the typed indexer. IsFixedSize is true, IsSynchronized is false and SyncRoot is the segment itself. Add, Insert and Remove throw like their generic counterparts. IndexOf also throws, which matches how the tests expect the non-generic view to behave.

Contains returns false for a value of a foreign type instead of failing on the cast. CopyTo(Array, int) walks the count elements from offset and uses SetValue, so it also fills an object[]. A test should pin down all of this through an IList-typed variable: a write lands in the underlying list, Contains("c") is true and Contains(3) is false, IsFixedSize is true, CopyTo fills an object[] in order, and Add, IndexOf, Insert, Remove, RemoveAt and Clear all throw NotSupportedException.